The documentation preview helpers for union, enum and variable types fail when a description or a per-variable comment is missing. A null description or a null comment on one variable row makes Markdig reject the input, so the whole page fails to render instead of just showing no text for that part. A type with no description should render the same way as one with an empty description. In the variable view, that means the Description heading and body are left out. The other rows and sections should still appear normally.

Today every Markdown helper here hands its strings straight to Markdig.Markdown.ToHtml. MarkdownGetUnionType and MarkdownGetEnumType each build a header with string.Format and then call ToHtml on strCmt with a null pipeline. There is even a comment saying Markdig rejects a null text, so strCmt must not be null. Nothing enforces that, though, and callers probably pass null whenever a type has no comment. In the two variable-table loops, each row's strComment is rendered through ToHtml(varItems[i].strComment, pipeline). One missing comment therefore aborts the whole table. At the end, strMd gets strCmt unless it equals the "Instance could be re-used" sentinel. The existing comment notes that null takes the second branch, so a null description still goes down the path that renders it, and the null then reaches Markdig.

The cause is the same everywhere: null inputs reach a library call that does not accept them. I could make every caller supply empty strings, but I have not checked all the call sites. These functions are the boundary where the values meet Markdig, so the simplest reliable fix is to normalise at the point of use.

For the union and enum helpers, I'll replace a null strCmt with "" at the top of the function. The later ToHtml call then gets an empty string and produces nothing for the description body. The header still shows its "Description:" H4, which matches what an empty comment already gives. For the table rows I'll coalesce strComment to "" inline, so only that cell ends up empty. For strMd I'll coalesce in the else branch. A null then compares equal to "" and takes the branch that drops the Description heading and body. That is the behaviour I want, and it changes what the existing comment says, so I'll rewrite that comment. I'll also drop the "must not be null" warning in the union helper, since it no longer holds.

The sentinel check still compares strCmt before coalescing. A null strCmt fails that equality and falls through to the coalesce, so ordering is fine. Other arguments such as strName and strType go through string.Format, which tolerates nulls. Row fields other than strComment are also only formatted, not parsed, so they need nothing. Whether any other Markdown helper in the project has the same exposure still needs a look.

Tests should cover four cases. First, union and enum output with a null comment equals the output with an empty comment. Second, a variable list where one row has a null strComment renders every row, with that cell empty. Third, a null description in the variable view produces output with no Description heading, identical to the "" case. Fourth, the "Instance could be re-used" text still suppresses the description.